Several names in the ServiceConfig views are misspelled. The hero stats editor is called HeroStastsEditorView, its tooltip field is Toolip, the achievements tooltip is AchievementsToolip, the presence list item's remove button is RemoteBtn, and the tests use AcrivityColumns. These typos make the code hard to search and confusing to read, and "Remote" suggests the wrong action. Every reference, including the tests, should use the correct spelling, and behaviour and layout should stay exactly the same.

The hero stats designer file declares a partial class HeroStastsEditorView. It sets the control's Name to "HeroStastsEditorView" and holds a ToolTip field called Toolip. The code-behind partial and its constructor use the same misspelled class name. So do the editors container's HeroStats property, the place that builds the editor and registers it under "Hero Stats", and a test that shows the view. Because both partials have to agree on the type name, I rename the class in the designer file, the code-behind and every caller together. The `// HeroStatsEditorView` comment and the Name string change with it. Keeping the designer's Name in step matters in case anything looks the control up by name, and I still need to grep for that string. Toolip becomes ToolTip. In a UserControl that shadows the inherited nothing meaningful, but I should check that no code-behind refers to the old field name.

The same cleanup applies to AchievementsToolip in the achievements designer and to RemoteBtn in PresenceListItem. The RemoteBtn_Click and RemoteBtn_MouseMove handlers in that code-behind must be renamed to match, or the designer won't compile. In the achievements designer, AchievementGroupNameBox is wired to AchievementTitleBox_OnValueChanged. I point it at a handler named for the box, which means renaming that method in the code-behind too. The tests' AcrivityColumns becomes ActivityColumns, so its declaration has to change as well. I'll check for other uses of it. The existing tests, including HeroStatsEditorRenamesTheSelectedStat, should compile and pass with only their names updated. That pins down that only names changed.